The chapter-reward flow on the mission choice screen has no screen test. A player who wins every objective of both missions in chapter 1 should see the chapter's completion panel at full count with a claimable button. Claiming opens the chapter reward popup, and collecting pays the chapter's gold and marks the chapter rewarded. A screen test should cover this, driving real mission wins through the server the way the existing service tests already do.

This services test class has a private static WinMission helper. It dispatches the chapter and mission updates and initializes the battle. It prepares the mission through the server, waiting until completedObjectiveQuantity moves off int.MinValue. It then fills the BattleModel with objective 7, empty recap lists and a 180-second timer, plays the mission, and waits for missionSynchronised. The new mission choice screen test needs exactly this sequence to get chapter 1 completed, but the helper is private here. Copying it would leave two versions to keep in step. Instead I move it into the shared screens base class as a protected static method, and this class keeps calling it by inheritance. It probably already derives from that base, given its use of the Tests.Screens helpers. Once the method leaves this file, the Fentanor.AI.Core.Msa and Valmetec.Network usings serve nothing, so they go. The base class gains CyneTor.Event and an explicit alias for Fentanor's Timer, probably to avoid an ambiguous name among its other usings.

Separately, the objective aliases such as VICTORY and OBJECTIVE1 move out of MissionObjectiveEnum into their own enum, because the mission screens count that enum's names. The battle test therefore asserts MISSION_COMPLETE, and the recap service points its alias at the new enum. The new test should pin down several things. The screen opens on chapter 2 (id 5003) as the first uncompleted one. Chapter 1 shows 6/6 with a CLAIMABLE button. The popup lists two chapters and the first is claimable. Collecting adds 20 hard currency, records 5001 in chapterIdRewarded, hides the button and shows the completed panel.